The permission names across services are inconsistent: the same right appears as ManageCatalog, ProductManage or ProductView, and stock as ViewStock, StockRead or StockWrite. The import service should check the single consolidated catalogue permission, so import is gated by the same right as the rest of product management.

The import service checks Permission.ManageCatalog in two places. The first is the preview path, where the check happens before the file is opened, and the comment on it says this is deliberate so an unauthorised user never causes a read of the file. The second is CommitAsync, which keeps the returned user to record the insert. Elsewhere, the catalogue service uses ProductManage and ProductView, and the phone service uses ManageCatalog. These are being merged into one Permission.Products, and stock rights are merged into Permission.Stock. Import creates products, creates missing categories and writes initial stock, so Products is the right gate. I am not adding a separate import right.

I swap only the enum member. The check stays first in the preview path, so it still runs before any read, and commit still needs the user. The Permission enum and role seeding probably need updating so existing roles keep access. Tests should pin down that a user without Products is refused by both preview and commit, and that preview refuses before touching the file.